The async handler URL built from a MyPhone URL is wrong when the path has more than one directory segment between the first and last: slashes get doubled (e.g. "x//y/"), so requests go to a malformed path. The handler URL should keep the original directory path intact.

The method takes myPhoneUrl, keeps Segments[1..^1] (every segment except the first and last), and appends "a.MyPhoneAsyncHandler" in place of the last one. Uri.Segments already returns each directory segment with its trailing '/', so joining them with string.Join("/") adds an extra separator between each pair. With a single kept segment nothing shows, which is probably why it went unnoticed. With two or more kept segments the path comes out with "//". The existing comment even admits this.

The simplest correct fix is string.Concat over the same slice, since the segments already carry their own separators. Trimming each segment and then joining would also work but adds needless work. When the slice is empty the result is just "a.MyPhoneAsyncHandler", as it is today. A test should pin a URL with two or more middle segments and one with only one, checking the exact resulting path has no doubled slashes.